The room/bed overview currently shows a patient in a room even after that patient has been discharged or has no active inpatient registration for that room. The resident identity number and identity details come only from the ordering records. The view should list a patient in a room only while they have an open inpatient admission for that room, with no exit date, so that room occupancy stays accurate.

Each room row (referred to as s.ob) gets three subqueries. Each joins ordering records to KimlikBilgi on KimlikNo, keeps the rows where Siralamadegeri equals 0, orders by Id descending, and projects either the KimlikNo or the KimlikBilgi entity. Two of them are at the top level and one is nested a level deeper. None of them checks whether the person is actually admitted. A stale ordering row with value 0 therefore keeps a discharged patient attached to the room.

My fix is to add an existence check against Onkayit to each Where clause. It requires an Onkayit row where CikisTarihi is null, Yatis is "Y", OdaNo matches s.ob.Id and KimlikNo matches the candidate's KimlikNo. I prefer Any over another Join because Any translates to EXISTS. A join could repeat rows when a patient has several matching Onkayit records. I also choose not to rely on cleaning up Siralamadegeri at discharge time. Data that already exists would stay wrong, and that would need changes elsewhere.

All three subqueries need the same condition. Otherwise the KimlikNo and the identity entity could disagree for the same room. The new predicate refers to s.ob, the outer range variable, and not to the select parameter that shadows it inside. I still need to check that this translates cleanly. Tests should cover these cases: a discharged patient (CikisTarihi set) is hidden; an admission with Yatis other than "Y" is hidden; an admission to a different room is hidden; and an active admission still returns the newest ordering row.